Everywhere the selected plane number is used, callers write `(int)Constants.currentPlane`, sometimes several times in one expression. Other places use `currentPlane.Value` instead. The plane detail screen, menu, upgrade UI, plane animations and upgrade table lookups all carry this noise, and it is easy to write the two forms inconsistently. Callers should be able to use `currentPlane` directly wherever an int is expected, with exactly the same behaviour as today.

In this file, `Start` sets the `level` field with `Constants.GetLevelPlane((int)Constants.currentPlane - 1)`. It then repeats that cast for the title text. `SetDisplayEnegy` casts again to call `NumberUpgradePlane`. Elsewhere in the same method the code reads `Constants.currentPlane.Value` for the `planes` loop, the `namePlane` index and the switch. So `currentPlane` is a wrapper object, and reaching its int has meant either an explicit cast or `.Value`. I want the wrapper to convert to int implicitly so the cast can go at every call site. This probably means changing its conversion operator from explicit to implicit, and that code still needs a look.

I could rewrite every call to use `.Value` instead. That touches the same lines and makes expressions like `GetLevelRankPlane(...)` longer still. An implicit conversion keeps call sites short and leaves the existing `.Value` uses valid, so I won't touch those. A leftover explicit cast, such as the one in the `GetLockPlane` call, also stays valid.

There are edge cases. Arithmetic like `currentPlane - 1` and the comparison `id == Constants.currentPlane` should resolve through the int conversion. `"Main" + Constants.currentPlane` in the upgrade UI is riskier: string concatenation may bind to object and call the wrapper's `ToString` instead of converting to int. I need to check what that produces before dropping the cast there.

A test should pin down three things for a chosen plane:
- the title reads "name Lv.n",
- the attack and defend texts use the right `level-1` and max rows,
- the main animation name is still "Main" followed by the plane number.